In every generated level the hurdle sits in the open ground between the player's spawn and the enemies. Walking straight ahead from the start runs into it, which gets in the way of plain forward movement toward the fight. The hurdle should instead stand behind the player, near the metal wall, so the way forward is clear. It should still be reachable by turning around.

Level(n) builds the ground, a metal wall at z = -8, a crate at (3, 0.8, 8), fire at (6, 0, 4), and a hurdle at (0, 0.4, 4). The player spawns at (0, 0, -1), so the hurdle is five units straight ahead on the same x. Any run that pushes the joystick forward for a while probably ends against it. That would distort the movement and velocity the new gameplay tests check, and it leaves no clean patch of open ground in front. Turning around, which the tests do with a swipe of about half a turn away from the enemies, currently faces only the wall.

I'll mirror the hurdle to z = -4 and keep its x, height and size. It then sits between the spawn and the wall, roughly three units back. There is still room beyond it before the wall, so vaulting over it has somewhere to land. Sliding it sideways would also clear the path, but putting it behind pairs neatly with the turn-around swipe and keeps the front for the crate, fire and enemies. The summary comment has to change to say the wall and hurdle are both behind the player. Tests should pin that moving forward goes unhindered with positive z velocity, and that the hurdle lies ahead after turning around.